When two filters are linked, the arrow can be put on a lane it shares with other arrows even when its vertical span overlaps one of theirs. The arrows then draw on top of each other and the left panel becomes hard to read. Shared lanes should be offered only when the new arrow really fits on them.

In GetLane, the BetweenFilters case takes the lane from FindLaneToShare2(end_y) without any further check. The comment inside FindLaneToShare2 says why that is not enough. Unlike FindLaneToShare, it only tests each existing first lane's span against second_lanes. The new span from start_y to end_y is never tested against the other arrows, so a lane can come back even though the new arrow would cross an arrow already on it.

I leave FindLaneToShare2 alone and add the missing test in GetLane. When the returned lane is 0 or higher, I call IsCollidingWith with start_y, end_y, that lane, and the used_lanes whose end_position is not end_y. If that reports a collision, lane_to_use goes back to -1, which is probably the "no shared lane" value that the later code handles. Arrows ending at the same end_y are meant to share a lane, so they are left out of the check. I update the comment in FindLaneToShare2 to say that GetLane now does this check.

A test should cover two cases. First, a between-filters arrow whose span overlaps an arrow with a different end on the candidate lane must not get that lane. Second, arrows with the same end_y must still share a lane.